The resend dialog opened from the main window's Resend menu item shows too many columns under Mono. Besides the ten columns its table style defines for the batch's invoices, it shows a column for every other field. The dialog should show only the styled columns, and a test should guard this.

The dialog's constructor assigns dataGrid1.DataSource to account.DataSetToSend, then sets DataMember to "DKL", and only after that sets dataGridTableStyle1.MappingName to "DKL". Mono's grid probably builds its columns as soon as the source and member are bound. At that point no table style matches the "DKL" table, so it makes a default column for every field. Naming the style later does not seem to drop those columns. The fix is to set MappingName before the grid is bound, and to update the comment so it says the order matters. I could instead rebind the grid after naming the style, but binding once in the right order is simpler.

In the resend test, the callback that handles the dialog reads the GridColumnStyles count of TableStyles[0] before it clicks buttonSend. After the window closes, the test asserts the count is 10. That number should match the column styles the dialog defines; I still need to check it against them.